Patient and specialist passwords are currently written to the database exactly as typed at registration, and login works by matching the typed password against that stored text. Anyone who can read the Patient_info or Specialist_info tables can see every user's password. We want the database to hold only a salted, slow hash of each password. Patients and specialists should still register and log in with the same username and password as before. After registration, the stored password column must not contain the plain password.

Right now the DAL passes b.password and b1.password straight into the insert parameters @ppwd and @spwd when a patient or specialist registers. PatientLogin selects from Patient_info with both P_username and P_pswrd in the WHERE clause and returns true when exactly one row comes back. DoctorLogin does the same against Specialist_info using S_usrid and S_pswrd. The password is therefore checked by SQL equality on the raw stored text, which only works because that text is the password itself.

I want each account to get its own random salt, so I can't keep the password test in SQL. There is nothing I could hash on the client side before the query, because the salt lives in the row. So the login queries will select by username only. Then, in C#, I will count the returned rows whose stored value verifies against the typed password, and I will keep the existing rule that exactly one match means success. Checking for one match, not just that a row exists, keeps the old behaviour if duplicate usernames ever exist. I considered an unsalted hash, because it would let the WHERE clause stay as it is. I'm not taking that route, because identical passwords would then produce identical stored values.

I'll add two private static helpers to DAL. HashPassword draws 16 random bytes as salt and runs PBKDF2 with SHA-256 at 600000 iterations to get 32 bytes. It returns the salt and the hash in base64, joined as "salt:hash". VerifyPassword splits the stored value on the colon and returns false unless there are exactly two parts. It then recomputes the hash with the stored salt and compares the two with CryptographicOperations.FixedTimeEquals. Keeping the format in one self-describing string means both tables keep their single password column and no schema change is needed to add a salt column.

There are some edge cases. Accounts registered before this change hold plain text. Those without a colon will simply fail verification, so they can no longer log in until their passwords are rehashed or reset, and I need to decide how to migrate them. A plain-text value that happens to contain a single colon would reach Convert.FromBase64String, which can throw, so that path needs a look too. The stored string is about 69 characters, so I have to confirm the P_pswrd and S_pswrd columns are wide enough; otherwise the insert will fail or truncate. The @role parameter is still attached to both login commands, even though neither query uses it, and I'll leave it alone. The static RandomNumberGenerator.GetBytes and Rfc2898DeriveBytes.Pbkdf2 need a fairly recent .NET, so the project's target framework probably needs checking.

Beyond this file, I still need to look for any other place that reads or compares these password columns, such as an admin view, a password change page or a profile edit. Any of those would now see or write the hashed form and would have to go through the same helpers. I'll need System, System.Linq and System.Security.Cryptography imports for the new code.

For tests, the registration test that currently asserts P_pswrd equals "pw" should instead assert that it does not. The specialist registration test should gain the same check on S_pswrd. Beyond that, it's worth pinning down a round trip: register, then log in with the right password and expect true, then log in with a wrong one and expect false. Registering the same password twice should also produce different stored values, which shows the salt is really random.